In the value cell editor, choosing a column offset scheme from the dropdown has no effect on the cell. The change event fires and listeners are notified, but the cell's stored scheme id never changes, so the choice is lost. Picking a scheme should record its id on the cell, and picking the empty first entry should clear it. The behaviour should be covered by a test.

In UcEditorValueCell, the combo's selection handler returns early while updatingValues is set. Otherwise it just invokes OnColumnOffsetSchemeChanged. Nothing writes the selection back to docValueCell.ExtraColumnInfoId. Anyone reacting to the event therefore reads the old id. The fix is to assign the id of the selected ColumnOffsets to docValueCell.ExtraColumnInfoId before raising the event, so handlers see the new value. I use an "as" cast with a null-conditional so that a first entry that is not a ColumnOffsets, probably a blank "none" item, sets the id to null rather than throwing. Writing it in the handler itself, rather than leaving it to each subscriber, keeps the cell as the single source of truth. The updatingValues guard stays as it is, so filling the combo during Init does not overwrite the stored id.

The test opens the word writer on a sheet and takes the single DocValueCell from the model. It inits a fresh editor and finds comboBoxColumnOffsets by name. It selects the first template by name and checks that the id captured inside the event matches the scheme's Id, which pins down the ordering. It then selects index 0 and expects ExtraColumnInfoId to be null.